The impedance conversion helpers in the graph-type conversions store their result in a throwaway local just to return it on the next line. This adds noise for readers and trips style analyzers. The functions should read as direct computations, with their numeric results unchanged.

The real-part impedance helper computes denom and deNumer, assigns deNumer * (float)refImpedance / denom to real2, then returns real2. ConvertToImagImpedance does the same with imag2 for 2 * imag * (float)refImpedance / denom. Neither local is used for anything else, so each function can return the expression directly. I keep the named denom and deNumer intermediates because they document the Smith-chart formula and denom is a real shared subexpression. The arithmetic, its operand order and the float casts stay exactly as they are, so the results should be identical, including when real is 1 and imag is 0 and denom becomes zero.

Nothing outside these two methods has to change, because the signatures stay the same. A test would pin a few known reflection coefficients, such as 0, 0.5 and a complex value, against refImpedance 50. It should compare the real and imaginary impedance outputs with the values before the cleanup, so any accidental reordering of operations shows up.